The workspace store interface does not say honestly which lookups can come back empty. GetSnapshotAsync, GetPlanAsync and GetValidApprovalAsync return nothing when no record matches, and the optional outbox message list on the evidence-recording method defaults to null. The signatures declare all of these as never null, so callers receive no nullability warnings. The summary method's task-count parameter is also named differently from the limit parameters elsewhere on the interface. The contract should state where null is possible and use consistent parameter naming.

IWorkspaceStore declares GetSnapshotAsync, GetPlanAsync and GetValidApprovalAsync as returning non-nullable records. A lookup by id that finds nothing, or an approval whose plan hash no longer matches or whose validity window has passed, can only yield null. The tests for the SQLite store assert exactly that: a plan lookup for "missing" gives null, and an approval with a changed hash or at its expiry time gives null. So the contract is wrong about this.

The outbox parameter on the evidence method defaults to null while being typed as non-nullable, which is another mismatch. With nullable reference types enabled, both problems hide null checks from callers. The fix is to annotate the three return types and the outbox parameter as nullable. I won't use exceptions or Try-pattern methods instead. The store already returns null, the tests rely on that, and annotating costs callers nothing beyond the null checks they should already be doing.

I'm also renaming taskLimit to limit on GetWorkspaceSummaryAsync, along with its doc comment, to match GetExecutionHistoryAsync. Named-argument callers like the test's `limit: 1`, which calls the SQLite store directly rather than through the interface, already use this name. Any implementation's parameter name and callers that pass `taskLimit:` need a look.

Call sites of the three lookups will probably start getting warnings, and each one needs a real null path. Tests should pin down null for missing ids, a changed hash, and the exact expiry instant.